Sharp-edged rectangles placed at the top level of a UI layout appear in the wrong place. Unlike the other top-level elements, they ignore the parent offset, so they drift away from neighbouring panels and text whenever the layout is shifted. Top-level sharp rectangles should be positioned exactly like other top-level elements.

The element-creation switch handles the parent case the same way for almost every type. When `parent` is null, it adds `parentOffset` to `position`. When a parent exists, it uses `position` as is. The non-sharp `UiRectangle` and `UiText` branches do this, and `UiDivider` always adds the offset. The `UiRectangle` branch with `Sharp` set is the exception. It always passes the raw `position`, even though it falls back to `_content` as the parent when `parent` is null. So a top-level sharp rectangle is laid out in `_content` without the offset its siblings get, which causes the misplacement.

The fix is to reuse the same conditional, `parent == null ? position + parentOffset : position`, in the sharp branch. That keeps it consistent with the non-sharp rectangle and leaves the parented case unchanged. Adding the offset inside `CreateColorRectSharp` would be wrong, because that function also serves parented rectangles, which must not get the offset. A test should check that a top-level sharp rectangle lines up with a top-level non-sharp rectangle at the same position under a nonzero offset, and that a sharp rectangle inside a parent keeps its raw position.